In the frame size/location change handler, the local that holds the cast event args has a cryptic name, lypFLSChange, which does not follow the readable naming used elsewhere. Give it a clear name so the handler reads easily. Behaviour must stay exactly the same.

OnFrameSizeLocationChanged casts its FrameEventArgs to FrameLocationSizeChangeEventArgs and stores the result in lypFLSChange. It then checks IsSizeChanged. When that is true, it resizes DrawManager to FrameContAna.InnerSizePixel with AllAreaDisplay and flags all layers through UpdateLayerFlag(E_LayerDrawFlag.AllLayer). The prefix and abbreviation in the name are unclear and hide what the variable holds. I will rename it to loLocationSizeChangeArgs, which says it holds the location/size change args, and update its single use in the condition.

This is a rename only. The cast stays an "as" cast, the IsSizeChanged == true check stays, and the body is unchanged. The existing gap also stays: a null from the cast would still fail when IsSizeChanged is read. Fixing that would change behaviour, so it is out of scope here. Other files are probably getting the same treatment. No new test is needed. Existing resize tests, if there are any, should still pass.